After a stored procedure runs, the procedure model copies output and input-output parameter values back onto its properties. To do this it reflects over every property a second time and finds each parameter again by building a name string. That repeats work, and if the lookup name ever differs from how the parameter was actually registered, the write-back breaks. Output values should be written back from exactly the parameters that were bound before execution, with the same null handling and type conversion as today.

The method walks `GetType().GetProperties()`, reads each `SqlTypeAttribute`, and adds a `SqlParameter` to `cmd`. Non-output parameters get their value, falling back to `DBNull.Value`, and decimals get precision 18 and scale 4. After `ExecuteNonQuery`, it walks all properties again. It skips those with no attribute or with `ParameterDirection.Input`, and fetches each value through `cmd.Parameters["@" + type.ParamName]`. That second pass depends on the indexer key matching the name the parameter was created with. I need to check how the binding loop names parameters. The coupling is fragile either way, and the reflection and attribute lookups run twice.

While binding, I'll keep each non-Input property paired with the `SqlParameter` object just created for it, in a list of `KeyValuePair<PropertyInfo, SqlParameter>`. After execution I'll iterate only that list and read `output.Value.Value` directly. No name-based lookup is left to get out of sync. The filter stays the same: anything not `Input` (Output, InputOutput, and a property-level ReturnValue if one exists) gets written back, as before. Properties without the attribute are probably skipped in the binding loop already, so they never reach the list. The separate `@RETURN_VALUE` parameter and the call to `Executed` stay as they are.

Conversion must behave exactly as before. Null and `DBNull` values leave the property untouched. Otherwise I use `Convert.ChangeType` to the underlying type when the property is nullable. A test should run a procedure with one Output and one InputOutput parameter and check that both properties receive the returned values. It should also cover a nullable `int` property, and check that a NULL output leaves the existing property value unchanged. Input-only properties must not be overwritten.